Two flaws in the client settings code. A server lookup hangs forever when the host never replies, because the UDP receive has no timeout. The monitor parameter also accepts negative numbers such as "monitor=-3". Unanswered hosts should be reported as unresolved, and monitor values kept between 0 and 2.

Right now the send-and-receive step calls lSendingClient.Receive(ref ep) with no receive timeout, and the comment even says it waits until a reply arrives. If the target host is down or drops the datagram, the thread blocks with no end. The simplest fix is to set Client.ReceiveTimeout to 5000 ms just before the receive. A timeout surfaces as a socket exception, and the existing catch around the receive should handle it the same way it handles other receive failures, so the host is reported as unresolved. I still need to confirm what that catch actually reports. I'd rather do this than restructure the code into an async receive.

The monitor parser rejects values above 2 but lets negatives through. Convert.ToInt32 happily parses "-1", so a negative monitor number reaches the caller as if it were valid. Adding memonum < 0 to the rejection check closes that gap. "monitor=all" still maps to 0, non-numeric text still throws and gives -1, and the doc comment should say "from 0 to 2". Tests should cover "monitor=-1" and "monitor=0".